The small-entity form's equity-changes and cash-flow tabs should work with the regenerated schema classes. The data they read from the statement's sections no longer fits a single concrete type, so these tabs must keep compiling and still show whatever the loaded statement holds.

ShowKapitalControl and ShowPrzeplywyControl start by reading JednostkaMala.ZestZmianWKapitaleJednostkaInna and JednostkaMala.RachPrzeplywowJednostkaInna into a `var` local. That local then takes the property's declared type. With the schema classes regenerated, the rest of each method probably needs data to hold, or be tested against, more than that one type. For example, it may need to hold a freshly created section when the property is null, or a variant of it. A `var` pinned to one class blocks that.

The least invasive fix is to declare data as `object` in both methods and leave the rest of the flow alone. Reworking the property types would ripple into serialization, so I avoid that. I still need to check every later use of data in both methods, since members reached through the old static type would now need a cast or pattern match. A test should open a small-entity statement with and without these sections and confirm that both tabs populate without throwing.